The shopping-cart IBAN check for package sign-ups tests a charge's tax_mp against a payment-method enum that is being retired across the BLLv3 payment code. The check should use the shared ESPORT.Enums.PaymentType enum so it stays consistent with the rest of the payment logic. It must still require an IBAN whenever a package charge is paid by direct debit.

Right now the check looks at every charge on the package (portalpacotes_taxas). If any charge's spotaxas.tax_mp equals (int)Tax_MP.Referance and the person's ind_nib is empty, it throws a WebFaultException. The message depends on whether request.FamilyPersonId is null, so a user signing up themselves and a user signing up a relative get different texts. Nearby code is moving to ESPORT.Enums.PaymentType, for example PS, MBWay and VISA. This check is the last one still using the local Tax_MP value. The charge that really needs an IBAN is direct debit, so I compare against (int)ESPORT.Enums.PaymentType.DD.

I keep the throw branches and the HttpStatusCode.NotFound status as they are. The comment above still says "Reference-type" and probably should be reworded. I also need to confirm that DD has the same integer value that Tax_MP.Referance had. If the values differ, which packages demand an IBAN changes without anyone noticing. A test should check three cases: a DD charge with an empty IBAN throws, for both the self and the relative path; a DD charge with an IBAN filled in passes; and non-DD charges never throw.